When a package stock is added to a depot transfer request, its parts are not added as lines of their own, so the request does not list what actually has to move. Each part should appear as its own line, with its quantity scaled by the package quantity.

Right now, once the package line's insert succeeds and belge_toplam runs, the S14_tur = "PAKET" branch calls paket_stok with the card's S00_id and then discards whatever it returns. Nothing appears in the grid for the parts. paket_stok probably returns a table of the parts with a_kod and a_mik, and that table should drive new lines. The insert path the grid already uses for a typed code is T_kalem_ekle on a new row. I'll reuse it and avoid writing a separate insert, so pricing, units and saving stay consistent.

For each part, I add a row to GridView1 and then call T_kalem_ekle on the last row with the part's code and Miktar multiplied by a_mik. I still need to check a few things. The CellValueChanged handler should stay quiet during this, which depends on SW being set around it. The trailing empty row should survive. And a part that is itself a package may recurse. A test should add a package with quantity 2 and check that each part line carries twice its a_mik.